In QDate.TryToDateTime, the Gregorian year, month and day variables are declared on their own line, away from the CivilDate.FromDayNumber call that fills them. I want them declared inline at that call, so the method reads more compactly and matches modern C# style, with no change in behaviour.

TryToDateTime declares gregorianYear, gregorianMonth and gregorianDay on a separate line. Their only assignment is the out arguments of CivilDate.FromDayNumber, which converts CivilDayNumber. After that, gregorianYear is checked against 1 and 9999, because DateTime only holds years in that range. The early declaration does nothing. It just separates the variables from where they get their values.

I'll use out-variable declarations, `out int` directly in the FromDayNumber call. The types and names stay the same, the variables are still definitely assigned before the range check, and they keep method scope, so the rest of the method that uses them still compiles. I'm not changing the range check or the comments. Existing tests of TryToDateTime at the boundaries, including years before Gregorian 1 and after 9999, should pass without edits. No new test is needed, since behaviour is identical.